In ProcessDiscount, the middle-platform promotion result can undo earlier decisions. A restrictive canSales from one item is overwritten by later items. A gift list built earlier is thrown away. Cxfaid is replaced by the raw item value even when the bill already carries one. A failed call is only logged and leaves the sale allowed. A "not sellable" outcome should stick, earlier gifts and promotion ids should be kept, and a failure should block the sale with a clear tip.

The loop over discount items assigns canSales = discountItem.canSales for each goods line. The last item therefore wins, and one item that forbids the sale is silently cleared by a later permissive one. I want an AND across items, so I combine the value with the current canSales. The item's cxfaid is also copied straight onto discountBill.Cxfaid, which clobbers whatever the bill already holds. I'm dropping that copy and keeping the existing null/"null" normalisation to "0". Whether every bill is filled with a proper Cxfaid earlier still needs a look.

In the YHC gift branch, cxReqGoodGiftsList is always reassigned to a fresh list, so gifts collected earlier in the method are lost. Reusing the list when it isn't null keeps them. The catch block only logs, so callers see whatever canSales was before the exception, possibly true. I'll set canSales to false and give tips a message matching the log text. Tests should cover a mix of sellable and non-sellable items, which must give false. They should check that earlier gifts survive the YHC merge, and that a thrown exception leaves canSales false with a non-empty tips.